When the interface is switched to English, the "Convert from implicit to explicit form" and "Convert from explicit to implicit form" entries sit in the opposite order to the Italian list. Picking one of them therefore runs the other conversion, while the Italian interface behaves correctly. The English list should follow the Italian order so each label runs the conversion it names. The implicit-to-explicit result should show the intermediate step, for example "4y = (-2)x + (8)" before "y = (-0.5)x + (2)". It should also give a sensible answer when b is 0.

In the English branch, the operations combo `operazionepunto` adds "Convert from implicit to explicit form" before "Convert from explicit to implicit form". The Italian list puts explicit-to-implicit at index 6 and implicit-to-explicit at index 7. The calculation is probably chosen by index and shared between languages, so in English the two conversion labels point at each other's computation. The same English item list is filled in two places, and both need the swap, or one path will still show the old order.

I will reorder the English labels rather than remap indices in the solver. The Italian order is the reference, the dispatch code is shared, and a per-language index table would be a second place to keep in sync. Swapping two `Items.Add` calls in each place keeps everything else untouched.

For the implicit-to-explicit output, the Italian case with a=2, b=4, c=-8 should expose the step "4y = (-2)x + (8)" as well as the final "y = (-0.5)x + (2)". In English, the same step should read "I obtain 4y = (-2)x + (8)". The edge case is b = 0. There is no y to isolate, so the result must be the vertical line "x = (4)" for a=2, c=-8 rather than a division by zero. I still need to check how the current code handles that input.

The English test should pin down four things. Index 6 must read "Convert from explicit to implicit form". Index 6 with `era`=2 and `erc`=3 must produce "-2x + (1)y + (-3) = 0". Index 7 must produce both the intermediate step and the final form. Index 7 with `rrb`=0 must produce "x = (4)". The existing Italian inline case for operation 7 should also be tightened to require the intermediate equation.